Two bugs in unit behaviour. During combo attacks, the combo stack is sometimes decremented on the wrong unit, or fails outright, after the master client launches the next shot. While a player unit walks a path, the per-step vision check uses a stale position, so enemies are spotted late or wrongly. Both should work reliably in multiplayer.

When an attack finishes and the current target still has queued comboUnits, the master client calls StartComboCurrent and then every client decrements currentTarget.comboStack. Starting the next combo shot probably reassigns or clears currentTarget. On the master client the decrement would then hit a different unit, or a null reference. Other clients skip that call, so the stacks drift apart across clients. I capture currentTarget in a local before branching and use that for both the check and the decrement. This is simpler than reordering the decrement ahead of StartComboCurrent, and it keeps the comment's meaning: one decrement per finished attack on every client.

During movement, non-enemy units call CheckVisibility on each tile step. That check probably reads coords, which is not updated until later. So I set coords from currentStandingTile.coordinates just before the check. A test should move a player unit tile by tile past an enemy and assert that the path stops on the first tile from which the enemy is visible. Another test should run a multi-member combo and assert that comboStack drops by one per attack on the original target.